The `CDataField` property that holds tile and toast XML is misspelled `InnerConetnt`. Everyone reading or writing message content has to type the typo, and it makes the code harder to search and read. The property should be spelled `InnerContent` everywhere it is used, and message behaviour should not change.

`CDataField` exposes its raw text through a property named `InnerConetnt`. The constructors set it, `ToString` returns it, it is written with `WriteCData` and assigned when read back. The messaging service reads the tile and toast strings from it. After a successful load and language filter, it writes the filtered XML back into it. A field that fails to parse is left as received. Because this is a plain auto-property, I can rename it outright. Keeping a forwarding alias under the old name would only preserve the typo, so I won't add one.

The rename has to reach every caller in one go, or the build breaks. That means the model class, the service's read and write-back spots, and the tests that check serialization, repository rereads and language filtering. Other callers in the project still need a search. Serialized data should be unaffected, since the property value goes out as a CDATA section. I still need to check that the element name doesn't come from the property name. The existing tests should keep passing unchanged apart from the spelling, including the round-trip and the case of bad tile XML kept as received.